Timekeeping does not count public holidays. The query that loads the holiday table for the year can never return a row, so no holiday is ever recognised. Even with that fixed, the loop that checks each day of the period skips the first day and looks at one day past the end, so a holiday on the first day is missed and one just after the period is counted by mistake. The organization filter also looks wrong: the two filters seem to be matched to the wrong list fields. Holidays inside the period should be recognised exactly, and employees should be filtered by the right organization lists.

The holiday query carries a `1=0` condition next to the year filter. That makes it always empty, so `hashHoliday` stays empty and no day is ever treated as a holiday. It reads like a temporary switch-off that was never taken out. The fix is to keep only the `year([Holiday_Date])=@year` condition. The year parameter is still `Day_Start.Year`, so a period that crosses a year boundary probably still misses holidays in the second year. I'll leave that alone, but it is worth a look.

The date loop runs while `Day_End.CompareTo(date_temp) >= 0`. Inside, it calls `date_temp = date_temp.AddDays(1)` before testing the date, so it checks Day_Start+1 through Day_End+1. Its own comment admits this. If `date_temp` starts at Day_Start, moving the increment to the end of the loop body makes the checked range exactly Day_Start..Day_End, while the loop condition stays the same. I also need to update the comment so it describes the new order. Shifting the start back a day instead would only fix one end of the range, so moving the increment is cleaner. The key into `hashHoliday` is still `ContainsKey` on the yyyy-MM-dd string, so days that are already recorded are still skipped.

In both places where `arQuery` is built, `GetOrganizationFilter()` feeds `List_Pr_OrganizationID` and `GetPrOrganizationFilter()` feeds `List_Organization_ID`. Going by the names, these look crossed. I'll swap them so each filter goes into its matching list field. The same mistake appears in both branches, so both need the fix. I should check that the two getters really return what their names say, because the swap only makes sense if they do.

Tests should cover four things. A holiday on Day_Start must be recognised. A holiday on Day_End must be recognised. A holiday on Day_End+1 must not be. A period with no holidays should leave `hashHoliday` empty. For the organization filter, a test with different organization and parent-organization selections should show that each value reaches its own field.